Many comments in the Core.Tests calculation tests begin with a short code such as "G3", "G11", "E6", "I6" or "H2" before they describe what the test exercises. These codes point at nothing in the codebase and tell a reader nothing. They look like references to some outside document the reader doesn't have, and they will go stale. The comments should keep their useful content: the routine being exercised, the inputs and the hand-worked expected values. The unexplained prefixes should go, so each comment reads on its own.

Each test in this file opens with a comment that states which routine is under test and then works the expected numbers by hand. For example, csiCalcCalorifero.recalc for the radiator element count, csiCalcDVLinea.recalc for the line voltage drop, libf_QMeteoriche.calcQmaxPluviale for the downpipe, and csiCalcAutoclave.recalc for the booster tank. Most of these comments start with a tag like "G3," or "G11," or "G9 gutter,". The tags are the only part that explains nothing. Nothing in the code defines them, so a reader can't follow them anywhere.

The cause is not a bug in any calculation. It is that the comments carry labels from an outside numbering that has no home in the repository. If I leave them, a future reader may hunt for a "G10" in the code or in the docs, or may assume the numbers carry meaning they don't have. The rest of each comment already says what matters: the method chain, the formula, the inputs and the result.

The simplest fix is to delete the prefix and keep everything else word for word. I could instead explain each code inline, or map the codes to names in a comment at the top of the class. Either would spread or keep the same opaque scheme, and the routine names already identify each scenario better than a letter and a number. I also won't reword the formulas or the numbers. They are the hand checks the assertions rest on, and touching them risks bringing in an error that contradicts an asserted value.

A few cases need care. Where the prefix is joined to a word, as in "G9 gutter, csiCalcGronde.recalc", I drop only the code so the comment still says it is about a gutter. In GasBranchPressureDrop the comment continues over several lines about ImpGasNet and the plant's own calculate, and only the leading "G10, " goes. After trimming, each first line should still read as a sentence. Some start with a lowercase word, such as "gutter" or "as", which is fine for a comment.

The same tags appear in other test files, and they should be cleaned the same way so no code survives anywhere. There are E-codes in the hydraulic section and pipe tests ("E6", "E8/D2", "E1"). There are G-codes in the plant tests ("G1", "G7", "G17"). There are I- and H-codes in the tender, invoice and control-point tests ("I6", "I8", "H2"). In the "E8/D2 with formula" case the whole "E8/D2 " goes and "with formula" is left. I should search the whole test project for any remaining tag of this form at the start of a comment, since further files are involved.

No behaviour changes here. Every Assert, every Start.AddObject call and every input stays as it is, so no new test is needed. What has to hold is that the existing tests still compile and pass unchanged, and that no comment edit has touched a code line.